The WebShots code doesn't compile against the current analysis library. That library has renamed the enum members the code switches and compares on: component types, range types and decision-tool status. WebShots has to build again and pick the same components as before, so analyses still resolve their assumptions, indicators, charts and scenarios correctly.

Today GetComponent switches on _componentType using the long member names ecv_ComponentTypeAssumption, ecv_ComponentTypeIndicator, ecv_ComponentTypeChart, ecv_ComponentTypeScenario and ecv_ComponentTypeAnalysis. Each case looks up _componentName in the matching collection of the ICVAnalysis, and the Analysis case returns the analysis itself. ecv_ComponentType now exposes short names: Assumption, Indicator, Chart, Scenario, Analysis, and also Attribute, which other code uses. So every case here has to move to those names, and the mapping from each case to its collection stays exactly as it is. An alias layer would only hide the mismatch, so I'm renaming the members directly.

The same rename has to be applied throughout the project. The settings loader passed mismatched legacy names such as ecv_COMPONENT_GRAPH and ecv_COMPONENT_TABLE, and those should become Chart and Scenario to match what each list holds. The range-type checks probably need a closer look, because TrueFalse maps to ChoiceBoolean and the date-range case may have no equivalent any more. A test should resolve one component of each type through GetComponent and confirm it comes back from the right collection.